The list that collects machine guns for a covered arc has a misleading name in both the first-fire and prep-fire rules. One is called after a narrow case, machine guns in woods keeping multiple rate of fire for residual fire. The other is called `manningSws`. Rename both so they say what the list is for.

In the first-fire rule, medium and heavy machine guns that pass the checks while firing go into `machineGunsECMFROInWoodForResidualFire`. After the attack, each one that is not malfunctioned and has no covered arc yet gets a covered arc. So the list only exists to drive covered-arc assignment, and "residual fire" in the name points readers at the wrong mechanic. The prep-fire rule does the same job with `manningSws` and loop variable `manningSw`, which suggests crewing and not covered arcs. Giving both lists covered-arc names makes the two rules easier to compare.

This is a rename only. The branch conditions, the malfunction and `HasCoveredArc` guards, and the calls that set the arc stay as they are. In prep fire, the up/down direction check and the queued blocking event are also unchanged. No test should change behaviour. Existing first-fire and prep-fire covered-arc tests should pass as before, and a build confirms no stale references remain.